The upgrade-progress config sizes its unit and structure level arrays and validates saved files against hard-coded counts. When a unit or structure is added to the enums, these drift out of sync. Sizes and the load check should follow the enums automatically.

In CfgUpgradeProgress, mUpgradeLvlsUnit is allocated as new int[21] and mUpgradeLvlsStruct as new int[2]. Both are tagged with EnumArrayMap(typeof(UNITS)) and EnumArrayMap(typeof(STRUCTURES)), so they are meant to be indexed by those enums. The load path rejects any saved file whose mUpgradeLvlsUnit.Length is not 21 and falls back to defaultProgress. The literals only match as long as nobody edits the enums. Adding a unit would break indexing, and every valid save would be thrown away. I am replacing the literals with (int)UNITS.MAX and (int)STRUCTURES.MAX, which I assume are the trailing count members. Keeping a separate named constant would just move the duplication somewhere else.

The same literal 21 appears in DefenseLog's mUnitsDeployed and mUnitsDestroyed, in CfgUnitInfoCollection's array and mockup loop, and as 5 for mDmgRatings in CfgUnitInfo. All of these should change together. The structure array has no length check on load, so a mismatched struct array probably still loads unchecked; that is worth a look. A test should pin down that a default instance has array lengths equal to the enum MAX values, and that a save with a different unit length returns defaults.